The test setup helper should start every test from a clean player-prefs file, with nothing carried over from an earlier run. It should compute the prefs path only once and delete the stale file before pointing the prefs environment variable at it, so setup order is clear.

Right now the setup helper builds the path to prefs.txt inside the temp "game-tests" folder twice. The first copy goes into PLAYERPREFS_FILE. The second copy is used for File.Delete after WWW_ROOT is set. The result works, but the same expression appears twice, and the delete happens after the variable already points at the file. Anything that reads prefs while the variables are being set would see stale data. That is probably not a real risk today, but the order is easy to misread.

I'll compute the path once into a local, delete the file, and only then set PLAYERPREFS_FILE. WWW_ROOT handling and the call to Restart stay as they are. File.Delete doesn't throw when the file is missing, and the folder is created just before, so a first run is fine. A test should check that prefs written in one test are gone after the next setup.